The BdLicence record DxjsbnBnqk still links its Baseid to the enterprise-information type DxjsbnQyInfo. Other records use the shared corporation information. Baseid should point at that shared entity, so bid-bond records resolve against the common enterprise data instead of a separate copy.

DxjsbnBnqk holds a private _baseid typed as DxjsbnQyInfo. The constructor fills it with a fresh DxjsbnQyInfo, and the virtual Baseid property exposes it. The virtual property and the default construction look like an ORM-mapped many-to-one association. So the type of that field decides which table and entity the Baseid foreign key loads. The goal is to point it at CorpInfo. The least disruptive way is to swap the type in all three places: the field, the constructor default and the property. Keeping the property name Baseid means callers that only read Baseid or its id still compile, as long as CorpInfo exposes the members they use.

Other pieces must move with it, and they probably live in other files. The mapping file for DxjsbnBnqk needs its many-to-one class changed to CorpInfo. Any code that builds or assigns a DxjsbnQyInfo to Baseid has to hand over a CorpInfo instead. Views or queries that reach through Baseid into DxjsbnQyInfo-specific fields still need a look. A test should load a DxjsbnBnqk and check that Baseid resolves to the matching CorpInfo row. It should also check that a new instance defaults to an empty CorpInfo rather than null.